In the settings window, the buttons for choosing the artefact folder and the results folder use a folder picker that does not fit this Windows Forms program. The result check against DialogResult.OK does not match it. Both buttons should open the usual Windows Forms folder picker, starting at the folder now set.

BtArtefactPath_Click and BtOutputPath_Click both create an OpenFolderDialog with InitialDirectory set from My.Settings. They then compare ShowDialog to DialogResult.OK. OpenFolderDialog is probably the WPF-side dialog, and its ShowDialog returns a nullable Boolean, not a DialogResult, so that check does not fit. Pulling in that side may also explain why Application.Exit in FrmFirst now needs the full System.Windows.Forms name. The form is Windows Forms throughout, so FolderBrowserDialog is the natural choice. Its ShowDialog returns DialogResult, and the existing comparison can stay as it is.

FolderBrowserDialog also has an InitialDirectory, but I seed SelectedPath from My.Settings.ArtefactPath and My.Settings.OutputPath instead. The code after the OK check probably reads the chosen folder back. If it reads FolderName, it has to change to SelectedPath, and that still needs a look. A test should confirm three things. Each button opens at the folder now set. Confirming a folder stores it in the matching setting. Cancelling leaves the setting unchanged.